When the host's own player gets on or off a creature with the game's normal mount input, the other players never find out. Their screens keep showing the host standing beside the horse or camel, or still riding after getting off. The host also does not register the world's mounts under their network keys the way clients expect them to be. Host riding should reach every client the same way a client's riding does: one mounting or dismounting state per change, naming the right creature, with the rider's position and rotation, so all players see the same thing.

Right now the per-frame update does almost nothing on the host. When the project is not a client replica, it detaches the GUI and returns. All the riding logic, including the mount button handling, the sequence numbers and sending a mount state, only runs on client replicas. So the engine's native mount input can seat the host's player on a creature and no state ever goes out. Clients have no record that the host is riding and no key to name the mount by.

I want a host-side pump that runs in that early-return branch. First it walks the project's entities. For each one that has a ComponentMount, it asks HostKeyResolver for a creature key and, if the key is positive, calls RegisterHostMountEntity, so mounts are addressable on the network. Then it finds the local player through m_components.IsLocalPlayer and reads ComponentRider.Mount.ComponentBody. I only act on a change. A new m_hostRideEntity field holds the mount as it was last broadcast, and if the current mount entity is the same reference, nothing is sent. This keeps the state to one per transition, not one per frame. I chose edge detection over broadcasting every frame because clients treat these as discrete mounting and dismounting events carrying a sequence number. Feeding the host through the client's button-edge path would not fit either, because on the host the engine's own input does the mounting.

There are several edge cases. A creature can be ridden before it has a network key, and it cannot be named to clients then. In that case I return without updating m_hostRideEntity, so the broadcast is retried on a later frame once the key exists. On dismount the current mount is null, so the key comes from m_localRideKey, the mount being left. The pose comes from the mount body when riding and from the player's body when dismounting, and it falls back to zero and identity if neither exists. The host's players count as client 0. m_hostStateSequence only increases within the pump. When the project changes, m_hostRideEntity has to be cleared so the first frame in the new world is judged fresh. Logging is throttled and keyed per sequence.

The client path needs a small fix as well. It currently does m_keyByEntity.TryGetValue on mount.ComponentBody?.Entity, which can be null, and a dictionary lookup with a null key would probably throw. I want both paths to go through one KeyOfEntity lookup that returns 0 when the entity is missing or has no key, so the host and client resolve keys the same way.

A test should pin down several things. Mounting as host broadcasts exactly one Mounting state with the creature's key, and later frames broadcast nothing more. Dismounting broadcasts one Dismounting state that carries the previous key. A mount with no key produces nothing until a key appears, and then it produces the state. Switching projects resets the tracking. Sequence numbers increase across transitions.